The script engine modules still depend on the old FenraTraComService / FenraTraComLog / FenraTraSolidEdgeConnector interop layer, and they reach it through globals named fenratraApp and fenratraSolidEdge. The engine is moving to the XPlm COM service. Until every module, the history module included, talks to the XPlm service instead, the engine cannot build or run against the new stack. The history/reload paths have to behave as they do now: the same PDMP0085/PDMP0086 confirmation before a local file is replaced, the same read-only handling, and the same tree refresh afterwards. Only the backing service changes.

The history module pulls CGlobalService's members in through an Imports of FenraTraComService.CGlobalService. It uses fenratraApp.GetMessage for the PDMP0085/PDMP0086 prompt shown before the local file is replaced. It uses fenratraSolidEdge.SetReadOnlyState2 when the user answers Yes, and fenratraSolidEdge.GetActiveDocument to refresh the tree view when the document is not reloaded. It also calls an unqualified isCheckedOut(pDoc). The same prompt-and-lock sequence sits in two places in the module, and both have to move together.

The cause is the service migration. MGlobal no longer declares fenratraGlobalService, fenratraApp, fenratraSolidEdge, pUtilities, g_sErrorMsg and related globals in its visible body. It becomes a Partial Module importing XPlmComService, XPlmComLog and XPlmSolidEdgeConnector, so those globals probably live in another part of the module under their new names. MLoad already goes through xplmSolidEdge.Open2 and xplmApp.GetMessage. This file still names fenratraApp and fenratraSolidEdge, which MGlobal's visible part no longer declares, so it most likely stops compiling. I want to check where pUtilities and g_sErrorMsg end up, because this file keeps using both unchanged.

I could keep a fenratra alias or a thin wrapper so the history module compiles untouched. That would leave two names for one service, and the other modules are being renamed outright anyway. I'll rename directly to xplmApp and xplmSolidEdge and swap the import for plain XPlmComService, with no reach into a CGlobalService class. For isCheckedOut I'll qualify it as MAccess.isCheckedOut. The old CGlobalService import may have brought a same-named member into scope, and the qualification removes any ambiguity once that import is gone. I still need to confirm that MAccess exposes isCheckedOut with a signature that accepts pDoc.

The behaviour must stay identical in every path. The prompt is only shown when pUtilities.FileAccess(DocumentPath, 2) is true. Yes sets the document read-only (the first occurrence also clears g_sErrorMsg). No logs the message. The tree refresh happens only when isReloaded is false. The message IDs and the order of calls do not change. I should also grep for any remaining fenratra reference in other modules.

Tests should drive the reload/history job against a checked-out document whose local file is writable. They should verify that answering Yes leaves the document read-only in Solid Edge, that No leaves it untouched, and that the tree view refreshes from the active document when no reload happened. The new JobTests harness already checks GetReadOnlyState2, so a history job case fits beside the checkout and undoCheckout cases. The modal message box needs handling in a test, though, probably through messageboxhandler or a stub.